The boss and enemy scripts look up database rows and columns with bare integers. Examples are the second argument 0 passed to m_DBGameObj.getStr when fetching a bullet's prefab path, the row 33 for the orbit prefab, the row 49 for the flame ball, and the enemy id 13 and bullet index 50 handed to the orbit's setData. Nobody can tell what these numbers mean without opening the data tables. If a table is reordered, these call sites break silently. I want every such lookup expressed through named identifiers, with no change to what gets spawned or how it behaves.

In DragonGirl, onShotBullet reads column 0 of the game-object table for m_Data.m_BulletIdx. onCreateOrbit reads column 0 of row 33 to get the orbit prefab path, then configures each DGOrbit with setData(13, …, 50, …). From context, 13 is the orbit's enemy id and 50 is its bullet index. The same getStr(…, 0) pattern for the prefab file name appears in DragonPerson, Dragon, DGOrbit, DragonPuppy and Arachne. DragonPerson also hardcodes row 49 for its fire columns. None of this is wrong today, but the meaning lives only in the data files.

I'll use named constants that exist alongside the existing SOUND constants: GAME_OBJ.FNAME for the file-name column, GAME_OBJ.DGORBIT, GAME_OBJ.FLAMEBALL and GAME_OBJ.DG_LASER for specific rows, and ENEMY.DGORBIT for the enemy id. Wrapping each call in a per-prefab helper would be heavier. It would also still leave the raw indices in one place with no name. Whether those constant holders already declare these names, or need them added, is something I still need to check. Their values must match the current literals exactly (FNAME = 0, DGORBIT = 33, FLAMEBALL = 49, DG_LASER = 50, ENEMY.DGORBIT = 13), or spawning changes.

The rest of onCreateOrbit stays as it is. That includes the HP and attack halving, the two-thirds speed conversion, and the overwrite of existing slots. I am only renaming arguments. A useful check is that each converted call resolves to the same prefab path as before: the orbit, the flame ball, and each boss's bullet. A DGOrbit created by DragonGirl should still fire the laser bullet. Any other getStr(…, 0) call sites in the project probably deserve the same treatment, so I'll search for them.